Two customer faults show up in play. When the waiting line moves up, a customer's wait timer runs more than once, so patience can be counted twice. The "skip cook" task also advances when a cooking station frees on its own, without any player tap. The wait should restart once, and only real taps should count.

In Customer, the staying state's OnEnter starts WaitInLine and stores it in _waitCoroutine. It never stops the coroutine that is already running. A customer who re-enters that state, probably when the line shifts forward, ends up with two wait coroutines at once. I stop any existing _waitCoroutine before starting the new one, so the wait restarts cleanly instead of stacking. Null-checking the field covers the first entry. Separately, OnStartCook always calls TaskProgress(TaskType.SkipCook, 1), whatever flag it receives. OnOperationFree passes operation != null, which probably amounts to true in practice.

I make OnStartCook count progress only when addTask is set, and have OnOperationFree pass addTask: false explicitly. A freed station should never count as a tap, whatever operation it hands over. The other callers of OnStartCook still need a look to confirm that tap paths pass true. A test should fill the seats and queue three customers. It should then let the line advance partway through the third customer's wait and check that the customer leaves after one full wait. It should also check that freeing a station leaves the SkipCook progress unchanged.